When blocks are assigned automatically, a block that starts right after an absolute array (for example flags 10 [8]) begins one address past the array's start, not after its last element, so its symbols overlap the array. Separately, a symbol inserted with no address makes CreateUIDValues and RestoreExpression fail. Blocks should start past the whole array, and symbols without an address should be tolerated.

Where a block's "First" is derived from the highest used address (the Select on SymbolTable ordered "Address DESC"), the code adds 1 to that address. That is only right for single-element symbols. For an array, the next free address is the start plus its size. GetArraySize already gives that count for a row and the assignment loop uses it to step over occupied blocks, so I use it here too rather than parsing the expression again. For a plain symbol it probably returns 1, which keeps today's behaviour.

CreateUIDValues and RestoreExpression copy Address into LastAddress through an (int) cast. That cast throws when Address is DBNull. A simple fix is to assign the object itself, so a DBNull Address becomes a DBNull LastAddress. The assignment loop also needs work: it must skip used rows that end before the block start, so a fixed symbol below a block (R_P1fix at 150) is left alone. It must also record FirstUsed as the first address actually taken. The statistics range needs the +1 so it counts addresses inclusively. A test should pin down these points: F_P1a landing at 18, R_P1a and R_P1b following R_Abs, R_P1fix staying at 150, Prio2's FirstUsed, and a new address-less symbol ending up with a DBNull LastAddress.